Spawn calls in the race game's output sync wrap every Instantiate result in an "as GameObject" cast, and similar calls across the project use "as" or "(GameObject)" casts. The engine already returns the prefab's own type, so these casts are noise and mix two styles. I want spawn code that reads consistently without casts, while the same objects are still spawned.

In RaceGame_OutputSync, three spots spawn objects from prefabs held on Singleton<GARTANEX_GameCreator>.Instance: the controls, the car and the position marker. Each result goes through "as GameObject" before GetComponent is called or it is wrapped in a GameObjectSync. If those prefab fields are typed GameObject, which they probably are, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, "as" would quietly turn a type mismatch into null and fail later at GetComponent. Dropping the cast lets the compiler infer the type and catch a mismatch at build time. I prefer plain inference to writing Instantiate<GameObject> explicitly, because the explicit form adds noise and repeats what the field type already says.

This has to be consistent, so the same cleanup covers RaceGame, TankFight_OutputSync, TankFightGame, TankPhysics and ControlStick, where both "as" and "(GameObject)" casts appear. The main risk is a prefab field declared as Object rather than GameObject. In that case, removing the cast either stops the build or changes the inferred type, so I need to check each field's declaration. Runtime behaviour should not change. The real check is that the project compiles and that cars, controls, markers, tanks and shells still spawn with the components the callers expect.